The pile analysis report's Case B step still reads the load case's resistance factor through a member name that no longer matches the load case class, which has been reworked ahead of other renames planned in the project. This part of the pile analysis module needs to pick up the factor through the class's current member. Both the printed "Resistance Factor" line and the effective bearing safety-factor adjustment must keep working as before.

In the Case B branch, when the simulation is not redundant and the selected case is enabled, the code prints the case's resistance factor, rounded, "for shaft capacity". It then scales EffFS_bearing_A by a stored constant divided by that same factor. Both places read LoadsList1.Cases(...).ResistanceFactor. The load case type probably now exposes this value as F_RES. That fits the wider member cleanup in other files, where npv, npa and b on piles and connections are to become WallIndex, ItemIndex and ItemName. Until both references point at the current member, this module probably won't build, or it reads a stale value.

The fix is to switch both reads to F_RES and leave the rounding, the ratio and the surrounding guards alone. Adding a ResistanceFactor alias on the case class would only keep two names for one value. Other modules that read ResistanceFactor on load cases still need a look. A test should check that the Case B report prints the same factor and the same adjusted EffFS_bearing_A as before. Because the factor is a divisor, a zero value is worth covering.